The goods-item table class, EP_TRN_GOODS_ITEMDataTable, stores its columns and row-change handlers in private fields whose names are unclear strings. Nothing tells you which field holds G_NO, GOODS_CURR or the hidden parent key, or which delegate belongs to RowChanged or RowDeleting. The neighbouring typed tables already use readable names. Please bring this table in line so it can be read, debugged and maintained like the others. Its behaviour must not change: the same columns, types, mapping and order, and the same four row events raised at the same times.

Today InitClass builds thirteen DataColumns: twelve string Element columns, from G_NO through GOODS_CURR, and one int column named HIDDEN_PARENT_KEY with MappingType.Hidden. It adds each to base.Columns in that order. Every column is kept in a field with an unclear name such as WIGAAS8jxP or ELyAbb0LJw. The four overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, call base first. Each then checks a delegate field (mX4AW55bI4, zCCA4m3nlE, waJABBdmCT, Nc1AgBF4Z6) for null and invokes it with a new EP_TRN_GOODS_ITEMRowChangeEvent built from the row and action. The logic is fine. The names make it impossible to check by eye that each column ends up in the right field or that each override raises the right event.

The other typed tables point the way. Their column fields follow the columnXXX pattern, and the dataset's tables are held in tableXXX fields. So I give each column field a name made from "column" plus its column name: columnG_NO, columnRECORD_NUMBER, and so on up to columnGOODS_CURR. The hidden key is the exception. I name its field columnEP_TRN_GOODS_IST_ID, not after HIDDEN_PARENT_KEY, because that is probably the name the rest of the class and the relation setup expect for the parent link. That needs a look before I settle on it. The DataColumn name string stays "HIDDEN_PARENT_KEY". Only the C# field changes, so schema, serialization and lookups by name behave as before.

For the events I invoke EP_TRN_GOODS_ITEMRowChanged and its three siblings directly, with no separate backing delegate. That compiles only if these are field-like events declared in this class. The EP_TRN_ROOT table takes the other route: its events have explicit add/remove accessors over named handler fields, and inside the class you can only invoke those fields, not the event. I could copy that pattern and name the backing fields after their events, but field-like events are simpler here and read exactly like the usual typed-dataset code. I need to confirm how the declarations in this class look now. If they use custom accessors over the current delegate fields, I have to turn them into field-like events, or keep accessors and invoke renamed handler fields instead.

The renames reach beyond these two spots. The private field declarations have to change. InitVars, which reads the columns back from base.Columns by name, probably assigns these same fields. The public column properties return them. Any code in the row class or the dataset's relation setup that reaches the table's columns through those properties or fields needs a look too. Since this is a partial class, the other parts may live in another file. Any part that still refers to an old name will fail to build, and that makes the compiler a useful checklist.

Edge cases are few, because nothing in the behaviour moves. The order of Columns.Add stays the same, so ordinal access and the XML column order keep working. Each type and MappingType stays as it was, including Hidden on the int key. The null checks stay, so raising a row event with no subscribers remains a no-op. The thing to watch is a mix-up during the rename, such as two fields swapped or OnRowDeleting wired to the Deleted event. The names now make that visible, but I will still check each pair.

A test should fix the table's shape. It should check that the column names come out in this exact order, that all of them are string except HIDDEN_PARENT_KEY, which is int and Hidden, and that each typed column property returns the column with the matching name. It should also subscribe to all four events, then add, change and delete a row, and assert that each handler fires in the right phase with the right row and action. Finally it should confirm that the same operations with no subscribers throw nothing.